The shared helper classes have short names that are unclear, such as Obe and Loh, so parse code that calls them is hard to read and review. The helpers should get descriptive names, and every caller should use them. Behaviour must not change.

This parser reads the page HTML through Obe.ReadHtmlSheet and builds the document with Obe.AsHtmlDocument. It resolves the page's ResUri through Obe.ToBothUri and logs through Loh.Log. The shared classes in Tool.Common are being renamed: Obe becomes Helper, Loh becomes Logger, and the others get clearer names too. Once that happens, this file no longer compiles until its call sites use the new names. I could keep the old classes as thin forwarders. I'd rather not, because that leaves two names for each helper, and the unclear name is the whole problem. So I only switch the class names here and leave the logic alone.

Nothing in the control flow changes. The FileCustomType != 1 early return stays, as do the empty-HTML and null-document returns and the IsR block. Other callers elsewhere still need a search for leftover Obe, Loh and other old names. A test should pin down that parsing gives the same result as before. In particular, ResUri should still fall back to ObjectUrl when ResUrl is not an absolute http(s) URL, and a page with FileCustomType other than 1 should return found untouched.